The city-building tests no longer match the game. The bubble panel that opens when you tap a walker's bubble is now laid out with the generator name directly under the panel root, with no inner "panel" container. The insufficient-cash prompt in the speed-up flow also has new wording. The tests should check the current path and the current message, so they pass again and keep guarding both features.

In the crop scenario, tapping "bubble 1(Clone)/maskPressedBtn" currently leads the test to read the name from "BubblePanelCtrl/panel/genName". The bubble panel is no longer registered through the scene table's Panel helper, which probably wrapped panels in an inner "panel" child. The BubblePanelCtrl object will now be created elsewhere, so the name text sits at "BubblePanelCtrl/genName". I'm only updating the lookup path. The expected value "Old farmer" stays the same. The food total "3300", the "Food +300" fly text and the CropState check are also unchanged.

In the speed-up scenario, the commander has 98 cash, which is not enough to pay for the speed-up item. The ConfirmBoxCtrl/message text changes from "Not enough cash. Go to the shop?" to "Not enough cash. Buy some in the shop?". The test should assert the exact new string. It should also keep checking that cash stays at 98, which shows the failed purchase charges nothing. I'm not loosening either assertion to a partial match. Exact text is what catches the next unintended change to the layout or the wording.